In /X (export) mode, when the export fails, for example because the named database or table cannot be read, the program's window cannot be closed and the process hangs. A failed export should still let the window close and the program end.

In the export mode, m_CancelExit is cleared only after the try/finally, just before Application.Exit. If the export throws, control leaves through the finally, which only calls GC.Collect, so the flag is never cleared. FormClosing then keeps cancelling every close attempt. Whatever closes the form after the exception, probably the error handling around Load, is refused, and the process never ends. I move the clearing into the finally, next to GC.Collect, so it runs on both success and failure. The summary on m_CancelExit also needs new wording: the flag is now cleared when the mode's work ends, not just before Application.Exit.

I leave Application.Exit after the finally rather than moving it in too. That way a failure still propagates as before, and only the cancel guard changes. The other modes probably clear the flag the same fragile way and still need a look.

The test runs the exe under xvfb-run with /X and a database name that does not exist. It asserts that the process ends by itself within XvfbRun's 90000 ms timeout. For that, XvfbRun has to report whether it had to kill the process group.